The MFU remote-control tab shows the scaled actual values A and B (FSP020/FSP021). The data logger's "ActualValue A" channel for the same form does not record that value, so logged data does not match what the operator sees. The logger should capture the same numbers that the labels display.

Today the reply handler scales the 24-bit reply by the conversion factor and only formats the result into lbl_ActValueA_FSP020 or lbl_ActValueB_FSP021, with the unit taken from the set-value box. The number itself is not kept anywhere. The data logger probably reads pdPSUActualValueA when it fills its "ActualValue A" channel, so it never sees the displayed value.

I'll store dValue into dPSUActualValueA and dPSUActualValueB at the same point where the label is written. That way the logged value is exactly the displayed number. Re-parsing the label text would depend on culture and on the unit suffix, which is why I avoid it. When the scale box is empty, the label shows ".n.a." and I leave the stored value unchanged. Whether the logger should see a reset in that case is something I still need to check. I also need to check where these fields are declared and how the logger property reaches them.

The test should set Imax to 200 and send a half-scale FSP020 reply. It should then check that the label reads 110 and that a logger channel named "ActualValue A", in use by this form, records 110.0. Afterwards it must reset the logger array.